When a code's end date arrives as a UTC DateTime, the expiry is built from its UTC calendar date rather than the user's local day. For users far from UTC this can shift expiry to the wrong day. The code should stay valid through the local day the user chose.

Right now the end-of-day value is built from c.EndsOn.Year, Month and Day and stamped as DateTimeKind.Local at 23:59:59, then converted to UTC, as the comment describes. That only works if EndsOn already holds the local calendar date. If EndsOn has Kind Utc, which a date picker or serializer probably produces, its date parts are UTC. For a user in UTC-5 picking an evening time, or someone east of UTC picking early morning, the UTC date is a different day, so the code expires a day early or late.

My fix reads the local calendar day first. When EndsOn.Kind is Utc I call ToLocalTime; otherwise I keep the value as is. Local and Unspecified are both taken as local, which matches the current behaviour, so only the UTC case changes. I prefer this to rewriting the later UTC conversion because that part is already correct once the day is right. Tests should pin down a UTC EndsOn near midnight in a non-UTC zone giving the local day's 23:59:59, and Local and Unspecified inputs giving the same result as they do today.